When the "no banchi" option is on, the address built for 所在地 has its trailing block and lot numbers removed. Any space that stood before those numbers is left behind, though. The address then ends with a stray half-width or full-width space whenever the space-removal option is off. The address should end cleanly.

In the 所在地 branch the address is built from 所在地１, 所在地２ and 所在地３. When st.No_Banchi is "ON", the Regex.Replace on 所在地３ strips a trailing run of half- or full-width digits. Each run may be followed by 番地, 番, 号 or a dash variant. The pattern is anchored at the end, so a value like "本町　１２番３号" loses the numbers but keeps the separator before them. Only when st.No_Space is "ON" are spaces removed from the whole string afterward.

I'll fold optional half-width and full-width spaces into the front of the pattern so they are consumed along with the numbers. I won't trim afterward, because that could touch spaces the numbers removal didn't create. I also won't rely on No_Space, which strips every space in the address. Spaces inside the address stay untouched, since only the run directly before the trailing numbers is matched. A test should cover half-width and full-width separators, no separator at all, No_Banchi off leaving 所在地３ unchanged, and the behaviour when No_Space is on.